In the notification manager's event recording path, the check for a missing per-empire notification store is written twice, once in the empire-event branch and once in the broadcast branch. I want it checked once, before branching, so both paths are guarded the same way and the method is easier to read.

Right now the handler casts e.RaisedEvent to EmpireEvent, then branches. The empire-event branch records the event for that empire only. The other branch loops over Gui.Game.Empires and records it once per empire. Each branch first returns early if guiNotificationsByEmpireIndex is null, so the same guard is copied into both arms. The guard does not depend on which kind of event arrived, so it belongs in one place ahead of the if/else. I am not moving it above the cast, since the cast has no side effects. Keeping the null check below it keeps the early exit next to the branching it protects.

Behaviour should not change. A null store still returns before any recording, for either event kind. A test should raise one empire event and one non-empire event, each with and without the store initialised. It should check that nothing is recorded when the store is null, and that otherwise the event reaches exactly the owning empire or every empire.